When the status window is minimised and I ask to see the lock status or the options from the tray, the window stays minimised in the taskbar instead of appearing. Any request to show the window should bring it up on screen, restored, with the right tab selected.

In each of the three show paths, the code selects a tab (tabLocks or tabOptions), sets Visibility to Visible and calls Activate. That is enough when the window was hidden, but if the user minimised it, Visibility is already Visible and Activate does not restore a minimised WPF window. So the request appears to do nothing. The fix is to set WindowState to Normal after making the window visible and before calling Activate, in all three places, so every show path behaves the same way.

I could pull the three sequences into one helper, but each sits in its own try/catch with its own tab choice, so the one-line addition in each place is the smaller change. Forcing Normal also un-maximises a window the user had maximised. I accept that for now, although remembering the previous state would avoid it. A test should minimise the window, trigger each of the three paths, and check that the window ends up Normal and active with the expected tab selected.